Reading a byte by index from a multi-frame message gives wrong data when frames arrive out of order, are retransmitted, or are left over from an earlier sequence with a different message count. The indexer should treat only the current sequence's frames, in message-number order, as one continuous byte stream, so decoded values are correct.

Today the indexer walks `this.Frames` in the order frames were added, taking `frameIndex` as a position in that list and subtracting each frame's `Data.Count` until the index lands inside one. This only works if frames come in order, exactly once, and all from one sequence. A retransmitted frame counts twice, an out-of-order frame shifts every later byte, and a stale frame from an earlier sequence gets mixed in. The message already tracks which numbers it has seen in `FrameCount` and the current count in `MaxIndex`, so I will drive the walk from those rather than from list position.

For each message number, taken from `FrameCount.Keys` in order, I search `Frames` from the end for the newest frame whose `MessageNumber` matches and whose `MessageCount` equals `MaxIndex`. Searching backwards means a retransmission replaces the older copy. This relies on the keys coming back in ascending order, which probably depends on what kind of dictionary `FrameCount` is, so that needs a look. If a number has no matching frame, I stop walking and do not count past the gap. Tests should cover frames added out of order, a duplicate with different data where the later one must win, and a leftover frame with another message count that must be skipped.